When the window holding the sample info grid is small, resizing the split layout to fit the grid's calculated height can fail or leave the lower panel squeezed below its minimum size. The resize should only happen when there is room for the grid height, the splitter bar and the lower panel's minimum.

Right now the resize block sets Panel1MinSize and SplitterDistance to sizeCalcFilter.Height whenever that height differs from the current distance and is smaller than m_splitter.Height. That check ignores what the bottom of the container needs: the splitter bar (SplitterWidth) and Panel2MinSize. If the height fits in the total but not in what is left after those, the new distance intrudes on panel 2's reserved space. A SplitContainer probably rejects that or clamps it oddly, which is likely where the failure comes from.

I will tighten the guard so the height must be at most m_splitter.Height minus Panel2MinSize minus SplitterWidth. I use >= so an exact fit is allowed, and the rest of the block stays the same. Clamping the height to the space left would be another option, but that would size panel 1 smaller than the grid says it needs, so I skip the resize instead. A test should cover a container whose height is just under, exactly at, and just over the grid height plus splitter width plus Panel2MinSize, checking that the distance changes only in the last two cases and that nothing throws.